Several GRIB2 output paths give wrong results or leave things in a bad state. In the binary grid output, rows are written with the row and column swapped. Latitude advances by a fixed step, and longitude resets to a fixed value, no matter what grid was decoded. If the writer thread fails, the function still reports success. Matrix CSV headers give the full grid's cell counts, not the counts of the area actually written. Early error returns also leave the GRIB2 file open. I want output that matches the decoded grid, failures reported to the caller, and the file always closed.

The binary writer in this file runs its work inside an anonymous delegate on a separate thread. Each row starts from wIdo and wKeido, then writes one value per column as gGrib_Data[J_CNT, I_CNT]. At the end of a row it adds 0.008333 to wIdo and resets wKeido to 133.98. Those constants suit only one grid, and 133.98 will not match the first longitude in gKeido_XYData for most regions. The inverted index order means the values in a row come from the wrong axis of the decoded array. I will index as gGrib_Data[I_CNT, J_CNT], step latitude by gIdo_Dt, and reset longitude to gKeido_XYData[0]. That way every row's coordinates come from the same tables the header uses.

Error reporting in the thread is weak. The inner catch sets ERROR_CODE = 9080 and closes the streams, but the outer method's try only catches exceptions from building and starting the thread. Anything thrown inside the delegate either escapes on the worker thread or is swallowed, and the method returns 0 anyway. I will wrap the whole delegate body in its own try/catch, record ERROR_CODE = 9070, and carry the failure out through a local, wThreadRet, set to -4 in both catch blocks. The method then returns that local instead of a fixed 0. This only works if the thread is joined before the return, which I expect it is but still need to confirm. Otherwise the caller could read the value before the worker sets it.

The matrix CSV header writes gIdo_Cnt and gKeido_Cnt as the cell counts. Those describe the whole decoded grid, while the body covers only the range from wIdoS_IndexNo to wIdoE_IndexNo and from wKeidoS_IndexNo to wKeidoE_IndexNo. I will write the inclusive span, E − S + 1, for each axis, so the header matches the written block. A reader that trusts the header then sizes its arrays correctly. The CSV writer in the sibling file has the same fault and needs the same fix there, using its XLEN and YLEN.

Separately, the header-reading loop returns -1 when Make_Time_Data fails and -2 when FileRead_GRIB2_HeaderDataCore fails. Its general catch returns -9999. None of these paths closes the GRIB2 file. I will call clsGrib2Control.GRIB2_CloseFile() before each of these returns, so a bad file cannot block the next open. The same pattern repeats in the other reader functions and should get the same treatment.

Tests should pin the binary layout row by row. Each row's leading latitude should be the start minus row times the decoded step. Its longitude should equal the first longitude and its count the column count. The values should follow the source order of the grid, not its transpose. A matrix CSV over a sub-area should report that sub-area's counts in both 格子数 lines. A failure forced while writing output should show up as a nonzero ERROR_CODE rather than a silent success.